The report screen that shows previous-year profit or loss crashes when the profit/loss query comes back with an empty value for credit or debit, for example when there are no prior-year entries. It should treat a missing value as zero and carry on. When a prior year ended in a loss, the "PREVIOUS YEAR LOSS" row puts its negative amount under assets. It belongs under liabilities. Double-clicking an empty cell in the detail grid also throws an error. It should do nothing. These faults stop users from reading the balance sheet at all.

Right now, after the previous-year query fills dt1, the code checks only that a row exists. It then calls Convert.ToDecimal on the PLCredit and PLDebit columns in one branch, and on columns 0 and 1 in another. If the row comes back with no value, which probably happens when nothing matches the prior period, the column holds DBNull. Convert.ToDecimal fails on that, so the whole report dies. prCredit1 and prDebit1 already start at 0, so the fix is to test each column for DBNull on its own and convert only when a value is there. One side can be null while the other isn't, so checking each separately is better than one check for the whole row. Both places that read the prior-year figures need the same guard.

The loss row is a layout bug. The comment and the code put the loss in Cells[2], which the comment calls the assets column. A carried-forward loss sits on the same side as the profit in the liabilities column. So I'm moving the value to Cells[1] and fixing the comment to match. The value stays credit minus debit, so it still shows as negative (1000 - 4000 gives -3000). The red background and white text stay as they are. I still need to check whether any totals further down sum the grid by column. If they do, they should now include this figure on the liabilities side. The second block that reads columns 0 and 1 may have its own loss placement, and I should look at whether it needs the same column change.

In dgvDetail_CellDoubleClick, the handler calls CurrentCell.Value.ToString() with no check. A blank spacer row, or a click when no cell is current, gives a null reference. Returning early when CurrentCell or its Value is null is the smallest fix, and it leaves the "-->" drill-down logic alone.

Tests should cover three cases. A prior-year row with a null credit, a null debit, or both should render without an exception and treat each null side as zero. A debit greater than credit should put a negative amount in column 1 and leave column 2 empty. Double-clicking an empty cell should not throw.